On the game-over "continue with more moves" popup, tapping give up a second time while the popup is still sliding out sends the failure to the server twice. A give-up should report exactly one failure, the same way a double tap on quit already does.

ClosePopupTween1 starts a HOTween that moves _popupContinue up with CloseJewleUI on completion. It adds CloseClearPopUp1 to c_network.onCompleteGameEndEvent and calls goResult(1). Nothing stops a second call during the half-second slide. So a quick second tap starts another tween, subscribes the handler again and calls goResult(1) again. That probably means a duplicate game_end request and a handler that fires twice. The class already has a one-shot flag, isClickClearPopup, which suggests the pattern: add a private isClickGiveUp bool and return early once it is set. I prefer that to disabling the button, because the guard covers every caller of the method.

Because the flag is never reset, the popup can probably only be given up once per instance. I still need to check whether PopUp_End gets reused across levels without being recreated. The existing test should tap ClosePopupTween1 twice, 0.1 seconds apart. It should then assert that the log holds exactly one "/game_end", that the popup shows _FailedT, and that the game returns to the world map.